Two gameplay bugs need fixing. Completing a mission while the "Time Extended" message is on screen should still end the round with "Mission Complete", not be ignored. A plane that is hit and respawns after its explosion should start fresh from its starting position, not keep the speed it had while falling. Both break normal play.

Right now `GameOver` uses `msgLabel.gameObject.activeSelf` as its "already over" flag. Any message on screen, including "Time Extended", makes it skip its work. So a mission finished during that window never completes, and probably never unlocks the next one. I want a real `isGameOver` flag, so the round ends exactly once no matter what the label shows. I still need to check that the flag is reset when a new round starts. The mission test should call `IncreaseTime` just before the final touch. Then it can check that "Mission Complete" appears, that no "Tired" text appears, and that mission 2 unlocks.

In `PlaneScript`, the respawn coroutine waits five seconds and then restores `startingPosition`. But the `Rigidbody` keeps the velocity and spin it built up while falling, so the plane shoots off right after respawn. I'll zero both `velocity` and `angularVelocity` there.

I'm also raising the test scene's plane spawn from height 8 to 40, probably so the fall stays clear of the ground before the reset. The test should check that the plane is back at the spawn point after five seconds. It should then check that one second later it has moved only about 5 units along z, which is its own motion and not leftover falling speed.